The SalaryTransferLetterMaintainer view model will stop compiling once the crew-maintenance start-screen data types are moved into the EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data namespace. It also still imports a manifest namespace that nothing uses. It should build cleanly against the new layout without dead imports.

The SalaryTransferLetterMaintainer view model pulls in EvraTo.Framework.Common.Module.Model.Manifest, which it probably no longer needs. It has no import for EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data. Several sibling maintainers get the same import added alongside this reorganisation, including AttributeMaintainer, CrewComplianceTemplateMaintainer and the compliance mapping classes. That suggests some shared start-screen data type this class refers to now lives in that namespace, so I add the using directive here too. I drop the manifest import while I am in the file.

I could fully qualify each reference instead, but a single using keeps the file consistent with its siblings and easy to read. Before removing the manifest import, I still need to check that no type in this file resolves through it. I also need to check that the new namespace introduces no ambiguous type names next to the existing Common.Model usings. There is no behaviour to test. The check is that the project compiles without errors or new warnings.